Loaded CAD assemblies are not counted in the scene's triangle totals today. The scene should count each loaded model's triangles for as long as the model is in use. Each distinct mesh should count once as defined, and every drawing of it should count as instanced. This lets someone see how much geometry the layout holds and how much is actually drawn.

Right now CompleteAssemblyCreation only calls assembly.AssignMonobehaviours on the root, so nothing records how many triangles a loaded assembly brings in. I want two figures. One counts each unique mesh once, so shared meshes do not inflate the number. The other counts every mesh filter that draws a mesh, which is what actually reaches the renderer. I'll walk every MeshFilter under the root with GetComponentsInChildren(true), so inactive parts count too. I'll skip filters whose sharedMesh is null, and use a HashSet of meshes to tell the first use of a mesh from a repeat.

Tying the totals to the model's lifetime fits best as a component on the root. I'll add a ModelTriangleDefinitionTracker and initialise it with both counts, rather than bumping a global counter by hand. That way its own lifecycle can add the counts and remove them again. That tracker still has to be written, and how it adds and removes its counts needs a look. Reading triangles.Length allocates a copy of the index array for each mesh filter, which is acceptable once per load. A test should load a model in which one mesh is shared by two filters and check that the defined count is the mesh counted once, while the instanced count is the mesh counted twice.